The game's main controller class has a number of misspelled identifiers that make it harder to read and search: a height field spelled "hopHight", a jingle flag spelled "isJglTiket", a left-aligned number drawer spelled "drawNumberLift", a stub named "gameLord" that should read as load, and a button method spelled "drawScalse". A few locals also carry opaque names like "ss", "sss" and "xx". Please correct the spellings and give those locals meaningful names, without changing any game behaviour, so the code reads as what it does.

The controller keeps hopping-mode state in statics. hopHight tracks the highest point reached in a hop, starting at LANDING_Y and being lowered whenever crtBlk.m_pos.y drops below it. isJglTiket is a one-shot flag that gates sound playback: it is set in init_menu, when play starts, and when a game over starts, and cleared once the title call, ready sound or game-over jingle has played. drawNumberLift draws a number aligned from its left edge. gameLord is an empty private stub next to gameSave. None of these names is wrong in what it does. They are only misspelled, which makes searching for "height", "ticket", "left" or "load" miss them.

My plan is a pure rename. hopHight becomes hopHeight, isJglTiket becomes isJglTicket, drawNumberLift becomes drawNumberLeft, and gameLord becomes gameLoad. Every read and write has to move together. For hopHeight that means its reset when hopping starts, the min-update in the hop loop, the high-line comparison, both hgt2num calls, the lyBase computation in the object update and in addPlane, and the HUD height readout. For isJglTicket it covers each set and clear in the menu, the ready states and the game-over paths. For drawNumberLeft it covers the menu hiscore, both CLEAR_NUM aim rows and the hopping HUD. These are statics inside one class, so the compiler will flag anything I miss. I still need to check whether gameLord is referenced anywhere, since it is private and empty.

The Btn class has drawScalse. I rename it to drawScale there and update its one call site here, the play button drawn at s_updateScale while Btn.s_lockBtn is -1. That call crosses files, so both edits have to land together or the build breaks. A search for other callers of drawScalse is worth doing.

I also want to rename the throwaway locals. In the hop loop, ss and sss both hold hgt2num(hopHeight), and I'll call both num. They live in separate blocks, one under jumpPow < 0 and one inside the landing branch, so reusing the name should not collide. I'll confirm that num is not already declared in an enclosing scope of that method, because C# rejects a local that shadows an outer local. In the stacking landing, xx is the horizontal distance between the block and landingBaseX, and gap says that better. The thresholds stay as they are: under 36 + 18 for a landing, at most 5 for a just-hit, over 36 for an edge wobble, and under 36+36+36 for the fallback branch.

I considered leaving the misspellings and adding comments, or adding correctly spelled wrappers. Both keep two names for one thing, and since drawNumberLift is private and all uses are in this class, a direct rename is simpler. drawScalse is public on Btn, which is the one case where an outside caller could exist. That is why I want the search before I drop the old name rather than adding an alias.

Nothing saved is touched. The record keys such as DATA_HIHOP and DATA_HISCORE are constants whose values don't change, so PlayerPrefs data stays compatible. There is no new logic to unit-test. The check is that the project compiles and that a pass through the menu, endless, stage and hopping modes behaves as before. The title call, ready sound and game-over jingle should each still fire exactly once. The hopping high line should still update, and the play button should still scale.